A frame that has a main colour but an empty highlight colour never gets its image drawn. The failure is logged and the old image stays. A panel effect whose image cannot be produced crashes when it is loaded instead of ending up with no bitmap. Both cases should degrade quietly, and a test should cover them.

In loadFrameImage, the non-default branch runs Convert.ToInt32 on m_strFrameHighlightColor. An empty string throws FormatException there. The catch logs it, and m_image and m_bitmap keep whatever they held before, so a frame with a colour but no highlight never renders. I'll make an empty highlight mean White, the same default the FrameHighlightColor getter uses, rather than let the exception decide. Since the images are being replaced anyway, I'll dispose the old m_image before fetching the new one, and dispose the old m_bitmap only after the new one is built, so callers never hold a disposed bitmap. In loadPanelEffectImage, getPanelEffectImage can log an error and return null, and new Bitmap(null) then throws. I'll have m_bitmap become null instead.

The test builds a 100×100 frame with colour -16777216 (black), style InnerBevel, frame width 10 and no highlight. It checks that the edge pixel at (0, 50) is dark. It then loads an Oval shape left at its default size. I expect the size arithmetic to make getPanelEffectImage fail, though that still needs confirming. The test asserts m_bitmap is null.